When the code runs under Mono, exporting data to an Access database never tries the newer ACE provider. It goes straight to the Jet fallback. The ACE attempt should happen on every runtime, so that Mono users get the same provider order as everyone else.

Today the attempt to build the database with CreateEmptyDbFromDataSet sits behind a check that Type.GetType("Mono.Runtime") is null. The comment justifies this by saying Mono's OleDb connections throw even from their finalizer, which ends the process. Under Mono, conn therefore stays null and the code always falls through to the Jet connection string via Autodesk.AutoCAD.OleDb64. I am dropping the runtime check and that part of the comment, so the ACE attempt runs everywhere. Any exception it throws is still caught and leaves conn null, which still triggers the retry.

The risk is the finalizer behaviour the old comment describes. The surrounding catch cannot guard a throw from a finalizer. Whether the current Mono OleDb stack still does this needs a look before I rely on it. A test under Mono should check that a failing ACE attempt falls back to Jet without the process dying, and that a successful ACE attempt returns a usable connection.